Tests that exercise individual Dalveren3ToBelnoRa rules, such as address-line mapping and content comparison, build their transferrer through a separate disposable helper rather than through the same integration run the other tests use. Those tests should get a Dalveren3ToBelnoRa set up the way the real integration sets it up, bound to the current run's server, data file and directories, so that rule tests and end-to-end tests check the same wiring.

Today the rule tests do `using (var transferrer = new Transferrer())`, call private rules through `transferrer.Call`, and edit Visma data through `transferrer.EditVisma`. That helper sets up its own environment apart from the integration run. So a rule test can pass against wiring that differs from what Dalveren3ToBelnoRaImpl actually builds. I want the run itself to hand out a transferrer, built the same way Dalveren3ToBelnoRaImpl builds it, in the test's own AppDomain. Then `run.EditVisma` and the transferrer act on the same data file.

The construction has to follow the real order. First I write the run's `integration.config` into `ConfigFolder` with `Server.WriteIntegrationConfig`. Next I point `VismaBusinessDataFile.Use` at this run's `VismaDataFile`, so the in-process BelnoRa client opens the right file. Then I load an `AppSettingsFile` from that config and fetch the BelnoRa configuration from the test server with `Dalveren3TestServer.ApiKey`. I set its `LogFilePath` under the run's `logs` directory so the log stays inside the run's folder. I keep that configuration on the run, so tests can inspect what the transferrer received. Finally I set `Dalveren` and `Visma` to a `Dalveren3Client` and a `BelnoRaClient` built from the same settings and configuration.

The test file then loses its `Transferrer` type and its own `System.IO` and connector imports, and calls rules through a local `Call` that goes through reflection. The address-line test should still pin down two things: lines split into four, and a join that drops only trailing empty lines.